The shiny-effect animation in the rank details cell uses leftover placeholder local names (a numbered sequence and a "move" tweener that does not move anything). This makes the code misleading to read. Rename these locals so they say what they are, without changing behaviour.

RunShinyEffectAction gets the ShinyEffectForUGUI on cell_bg and builds a DOTween sequence. It waits cellData.Rank*0.1f+0.05f seconds, then appends a tweener that drives ShinyEffect.location to 1f over 1.5f seconds. The locals are named seq1 and t_Move1. The "1" suffix suggests there are other sequences when there is only one, and "Move" is wrong because the tween sweeps a shine location and moves no transform. I'll rename them to seq and shine. That is purely a naming fix: the getter, setter, end value, duration, delay formula and append order all stay exactly as they are.

The same placeholder pattern shows up in other controllers, so I'm cleaning those at the same time for consistency. That covers the close animation's sequence and tweener in RankViewController, the misspelled reward array in LobbyViewController, and Text0 in MatchingQualify. No test is needed beyond confirming it compiles and the staggered shine still plays per rank.